The payment channels admin service is hard to read. Almost every type it uses is written with its full namespace path: the interface it implements, the injected repository, the request and response DTOs, and the entity passed to the object mapper. This makes signatures long and noisy, and the file looks inconsistent with other admin services that use short type names. Please tidy the file so it reads like the rest of the codebase. Behaviour, public signatures and the mapping result must stay exactly as they are.

Right now PaymentChannelsAdminAppService spells out QuaviNia.XTime.Site.Common for IPaymentChannelsAdminAppService, IPaymentChannelsRepository and the PaymentChannels entity. It spells out QuaviNia.XTime.Site.Common.Admin.Dtos for PaymentChannelsListRequestDto and PaymentChannelsListResponseDto. The file already has a using for QuaviNia.XTime.Site.Common, so the Common types can drop their prefix without any new import. The DTO namespace has no using yet, so I'll add one for QuaviNia.XTime.Site.Common.Admin.Dtos and then shorten the DTO names in GetListAsync's signature, the local list, and the ObjectMapper.Map generic arguments. Other places, such as the one that calls System.Threading.Tasks.Task.FromResult, are getting the same short-name cleanup, so this file follows that pattern.

The one real risk is ambiguity. The class lives in QuaviNia.XTime.Site.Admin.Common. If that namespace, or one the file imports, also declares a PaymentChannels or a DTO with the same simple name, the short name could resolve to a different type, or fail to compile. I still need to check that nothing in QuaviNia.XTime.Site.Admin.Common shadows these names. The namespace that contains the class is searched before the using directives, so a clash there would silently win over the imported type. If a clash turns up, the fallback is a using alias, not returning to full paths everywhere.

Nothing about the logic changes. The WhereIf keyword filter on Name, the ToList call and the mapping stay as they are. The compiled types should be the same, so the public surface seen by clients and the interface contract is unchanged. No test needs new assertions. A successful build, plus any existing test that calls GetListAsync with and without a keyword, is enough to show the names resolved to the same types.